The grid test methods carry prefixes such as J1_, J2_, J3_ and J10_ in their names, and comments and file names in the sibling test classes refer to the same codes, for example "(J13)" or a "J20_" temp file. These codes mean nothing to someone reading the tests or a test report. The test names should describe only the behaviour they check, and the comments should drop the codes, so the suite reads on its own. No test should change what it checks.

In GridTests every [Fact] method starts with a J-number. J1_ShowsEachRecordWithTitlesAndIndicator, J3_RowsPerRecordSplits…, J2_CustomizedColumns…, J2_AddAllFields…, J10_ButtonColumn… and J10_CheckColumn… each carry one. The rest of each name already describes the behaviour. The numbers also appear out of order, with J3 placed before J2, so they don't even give a useful ordering. They tie the tests to a numbering that the code never explains.

The fix is to strip the prefix and keep the descriptive part of the name unchanged. I considered keeping the codes in a trait or a comment, but that would just move the same unexplained reference somewhere else, so I drop them. Renaming doesn't touch any test body. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by these names would break, and that needs checking across the project.

The same cleanup has to reach the other test classes: BlobTests (J13–J15), LayoutTests (J20), InteractionTests (J4–J11) and the registration and editor tests (J22–J25). Their header comments need rewording too. InteractionTests' "The jobs a user reaches" becomes "What a user reaches", because "jobs" probably alludes to the same numbering. The temp file prefix in LayoutTests changes from "J20_" to "Columns_". That name is only local to the test, and the GUID still keeps it unique. A final search for remaining "J<digit>" references in the tests will show whether the cleanup is complete. No new test is needed. The existing ones should still pass unchanged after the rename.